The XML importer misbehaves on some inputs. A malformed XML file throws before any error handling runs, so the whole batch stops. A note without an Aliquota value, or with a dot decimal on a machine set to a comma-decimal locale such as Brazilian Portuguese, fails or gives the wrong rate. A file whose name already exists in the destination folder cannot be moved there. On top of this, errors are never recorded in LORDEVIO_LOG. The importer should skip bad files, parse rates the same way on any locale, overwrite destination files and log every failure.

Inside the foreach over the files, doc.Load(file) runs before the try block. A file that is not well-formed XML therefore throws outside the catch, and the loop ends. Moving the load inside the try sends that failure to the existing catch, which logs it and moves on to the next file. The same pattern appears in the sibling importers, so they need the same fix.

The rate comes from //Nfe/InfNFe/ValoresNfe/Aliquota. When the node is missing, the code falls back to an empty string, and double.Parse throws on that. Even when the node is present, the parse uses the current culture. On a comma-decimal machine, a value like "5.00" is read with the dot as a grouping separator, so the number is wrong. I will default the missing value to "0" and parse with CultureInfo.InvariantCulture, since the output is already formatted that way. The division by 10.0 stays as it is. The NFS-e importer divides by 100, and I am not changing either scale here.

In the catch, the INSERT for LORDEVIO_LOG is built and its parameters are set, but comandoLog.ExecuteNonQuery() is never called, so nothing is ever written. The SQL also has one more opening parenthesis than closing ones in the MAX(ID) subselect. That never showed up because the statement never ran. Adding the execute call alone would just make it fail, so I need to balance the parentheses as well.

File.Move(file, destinoPath) throws when the target exists, which leaves the file in place to be imported again on the next run. The overload that takes an overwrite flag fixes this, but it needs .NET Core 3.0 or later, so the target framework needs a check.

Tests should cover these cases:
- A malformed XML file sits beside a valid one: the valid one imports and exactly one log row is written.
- Aliquota is missing: the result is "0.00".
- Aliquota uses a dot decimal while the thread culture is pt-BR: the value is scaled from the real number, not a grouped one.
- A file with the same name already exists in DIRETORIO_DESTINO: it gets replaced.